When logging in through the web service fails, the application still tries the web-service route again in the database login step that follows. The fallback to a direct database login should actually use the direct path, so users can still log in when the web service is unreachable.

Today DoWSLogin wraps its work in a catch that simply returns false on any exception. The later login code then checks only Properties.Settings.Default.UseWS. If that setting is on, it takes the web-service branch: it creates a Connectivity.Connectivity instance to fetch the SerializableConnectionString array. So after the web service has already failed, that same code path runs again instead of falling back. Nothing records that the web-service attempt failed, which is why the setting alone decides the branch.

I'll add a private static flag, m_WSLoginFailed, set it in DoWSLogin's catch, and add it to the UseWS condition. The alternative is to change the persisted UseWS setting, but that would alter the user's configuration permanently, so I'd rather not. Because the flag is static, it stays set for the rest of the process once it trips. I need to check whether DoWSLogin can be retried, because if it can, the flag may need resetting before each attempt. A test should pin down that a thrown exception in the web-service login leads to the direct connection branch, and that UseWS with a successful web-service login still uses the web service.